The AES encrypt and decrypt helpers in our utilities namespace are hard to read because their local names are misleading or misspelled. The AES provider is called BPkey, although it is not a key. The derived key is called DSCkey, which hints at a different algorithm. The encryptor transform is spelled Encrytor. These names cost reviewers time and invite mistakes whenever someone touches this code. I want the locals renamed so they say what they hold. Behaviour must stay exactly the same: same output for the same input, no change to signatures or callers.

Both methods follow the same pattern. They create an AesCryptoServiceProvider and derive key bytes by passing the raw key and that provider to getValidKey. They then build a transform with CreateEncryptor or CreateDecryptor using those bytes and ZeroIV, and stream the data through a CryptoStream. The provider is named BPkey and the derived bytes DSCkey. It is unclear where those names come from, and neither matches what the object is. In the encrypt method the transform local is spelled Encrytor. The logic is fine. The only problem is that the names mislead a reader about what each variable holds.

I'll rename the provider to aesProvider and the key bytes to aesKey in both methods, and fix Encrytor to Encryptor. Using the same names in the encrypt and decrypt paths lets a reader see the two are symmetric. I'm deliberately not reworking the surrounding code. That means no new names for originalStream or textConverter, no change to how ZeroIV or getValidKey are used, and no factoring of the duplicated setup into a shared helper. Any of those would turn a rename into a behaviour review, and this task should stay mechanical. Decryptor is already spelled correctly, so it stays as is.

Every name involved is a local inside a method body, so nothing outside these two methods should need to change. I still need to check each remaining reference, such as where cryptoWriter takes the transform, so no old name is left to break the build. The compiler will catch anything I miss. For tests, a round trip is enough: encrypt a string with a given raw key, decrypt it, and expect the original back. It is also worth pinning the exact Base64 output for a fixed input and key, so we can show the ciphertext is byte-for-byte unchanged.